When the server sends back a body that is not valid JSON for the member QR-code token request or the head-image request, parsing throws inside the callback. The user never sees the existing retry tip. Malformed responses should be logged and handled like any other bad reply.

Right now both callbacks, managerMemberQrcodeToken and managerHeadImg, call JsonConvert.DeserializeObject on http.Html and cast the result to JObject with "as". The cast only covers JSON that parses but is not an object. That case becomes null and falls into the existing jobj == null branch, which, per the comment, shows the retry tip. Truncated text, HTML error pages and other invalid JSON make DeserializeObject throw instead. So the callback stops before the form checks and before the null branch runs.

I'll start jobj as null and wrap only the deserialize call, catching JsonException and writing it to LogHelper.Log with a label for each method. The exception then leads into the same null path that already exists, and the form checks and retry handling stay as they are. I'm catching JsonException rather than Exception so unrelated failures still surface. I need to check whether anything else in the project parses http.Html the same way. A test should feed an HTML error page and expect the retry tip plus a log entry, not a crash.